This asset utility no longer builds after the configuration code moved from LORVIVIO.Base.Configuration to LORVIVIO.Configuration. It still imports the old namespace, and it builds zip entry names from each ContentNodeGroup's RelativePath. The utility should compile against the relocated configuration code and keep producing the same folder structure inside the zip.

Today the utility walks up from a node through its parents. At each ContentNodeGroup with a non-empty RelativePath it prepends that path to zipName with Path.Combine, so the entry name mirrors the group hierarchy. It does this in two places. Now that configuration lives in LORVIVIO.Configuration, the using directive points at a namespace that no longer holds those types. The zip naming should read the unexpanded relative path, which I expect to be RawRelativePath on ContentNodeGroup. If RelativePath now resolves against the branch or expands environment tokens, using it would probably put absolute or substituted paths into the entry names.

I'll swap the using directive and switch both loops to RawRelativePath, keeping the null-or-empty guard so groups without a path still add nothing. I still need to confirm that RawRelativePath holds the literal value RelativePath used to return, and check other callers of RelativePath. A test should build a nested group tree and check that the resulting zip entry names match the raw relative segments in parent-to-child order.